When a sprite is made of several image tiles, drawing each tile wipes out the tiles drawn before it on libgdiplus. Only the last tile survives. A sprite built from 2x2 red and blue tiles across a 4-wide image should show both colours, each in its own place.

When the sprite's bitmap is put together, the code walks Children and draws each ImageChunk's bitmap with Graphics.DrawImage at XOffset/YOffset into a rectangle the size of that tile. On Windows GDI+ this touches only the target rectangle. On libgdiplus the rest of the surface gets cleared, so each tile erases the ones drawn before it. The fix I want is to call Graphics.SetClip to the same tile rectangle before each DrawImage. That is simpler than drawing every tile to its own buffer and merging the buffers, and it keeps the existing offset and BlitBorder overlap logic as it is.

The test should pin down a sprite with two solid 2x2 children, red then blue, and ImageWidth set to 4. It checks a pixel inside the first tile, (0,1), for red and one inside the second, (3,0), for blue. This proves the earlier tile survives the later draw.